In the screen saver helpers, the methods that set secure mode, active state and timeout pass the persistence flags to SystemParametersInfo through a local variable named uiParam, filled with a bare 0x01 | 0x02. Win32 calls that argument fWinIni, and uiParam is a different argument, the one carrying the new value. A nearby comment says the state travels in uiParam, so readers are misled. The code should name the flags and the variable after what they mean, and behaviour must stay exactly the same.

Three setters build the last SystemParametersInfo argument the same way: the SPI_SETSCREENSAVESECURE one, the SPI_SETSCREENSAVEACTIVE one and the SPI_SETSCREENSAVETIMEOUT one. Each sets a local `uiParam` to 0, or to `0x01 | 0x02` when `permanentChange` is true, and passes it as the fourth argument. The new value (`value`, or `timeoutSeconds`) goes second, which is the real uiParam. So the name of the local clashes with the comments beside it, including "the new state travels in uiParam". Nothing is broken at runtime. The risk is that someone later "fixes" the wrong argument because of the name.

I'll rename the local to `fWinIni`, matching the Win32 parameter. I'll also swap the literal for named flags, `NativeMethods.SPIF_UPDATEINIFILE | NativeMethods.SPIF_SENDWININICHANGE`. Those constants have to exist in `NativeMethods` with the values 0x01 and 0x02, so I'll check that class and add them if they're missing. They go there, not next to the SPI_ constants used here unqualified, because they're general Win32 flag values that other native calls may use. The comment in the secure-mode setter still says "0x01 | 0x02". I'll reword it so it doesn't repeat the numbers, while keeping its note that without the flags the change lasts only for the session. I'm not pulling the three copies of the flag logic into a helper. That would be a bigger refactor than a naming cleanup needs.

The effective argument values must not change. With `permanentChange` false the fourth argument is still 0, and with it true it is still 3. A small test should check that the two constants are 0x01 and 0x02 and that together they give 0x03. The setters themselves touch real system settings, so I would leave them out of automated tests.